The attack ability code has a misspelled parameter, `postion`, in `ApplyAttack` in `CursorAbility_AttackAgain`, and similar typos or vague names exist elsewhere. The misspellings make the code harder to read and search, so they should be corrected without changing any behaviour.

`ApplyAttack` in `CursorAbility_AttackAgain` takes `postion` and a radius. It passes the position to `Physics2D.OverlapCircleAll` with `enemyLayer`, walks the hits that have the "Bubble" tag, and then calls `DebugDrawCircle` with the same position. The misspelling does nothing at runtime, but it hurts searches for "position". It also matches a copy of the same method in `CursorController`, so the two should be fixed together or they drift apart. Only the parameter and its two uses inside the method body need to change.

This is a parameter rename, and callers pass arguments by position, so nothing outside the method should break. It would only matter if some call used a named argument, and that is probably not the case here, but a quick search is worth doing. I'm doing the same cleanup in other scripts at the same time: `a` becomes `currentPos` in `BigBubble`, `deathar` becomes `deathArea` in `BubbleBase`, and `childTransfrom` becomes `childTransform` in `VFX_Explosion`. No test is needed; it is enough that the project compiles and attacks still hit bubbles the same way.